Listing a folder through the repository's async resource-list call can hang or fail without any message. When a remote WebDAV listing fails, the caller still gets a result as if it had worked. When a local directory is missing, or the repository has no local paths, nothing ever settles. Every failure should reject with an error message that says what went wrong.

Right now the remote branch calls WebDAVUtils.WebDAVFileListRecursive or WebDAVFileList and ignores whether the call succeeded. It then calls resolved with whatever fileStatList holds, which may still be null. The local branch returns early in two places: when the builder is not an IPathBuilder, and when Directory.Exists fails for the normal path. Neither early return calls resolved or rejected, so the caller waits forever. My plan is to keep the boolean from either WebDAV call and branch on it once, instead of repeating resolved in both arms. On failure I reject with a ResourceException naming the resource path. Each early return in the local branch also gets its own rejection: one says the repository has no local paths, the other says the directory does not exist and gives the full path.

The tests should pin down two cases. A local "none" folder, listed recursively, should reject with "Directory does not exist". A remote builder pointed at an unreachable port should reject with "Can not list the remote folder: notes". The existing successful local listing must still resolve.